The sign-in test only checks that the project picker stays disabled when the switchboard type happens to be found at run time. Otherwise it quietly uses a blank form and skips that check. The switchboard is now part of the project, so the test should always use it and always make that assertion.

Today the test looks up "Skyline.SkylineMain" through SkylineAsm.GetType. If that lookup returns Nothing, it falls back to a bare New Form. It reads CboProj through CallByName only when mainType was found. So a rename, or the type going missing, turns the key assertion into a no-op without any failure. It also hands LoginForm a MainForm that is not the real switchboard, so the test may not match how SkylineMain's Load sets things up.

I want to construct Skyline.SkylineMain directly and assert main.CboProj.Enabled is False with no condition. That swaps the reflection for a compile-time reference, so a missing type or member breaks the build instead of being skipped. I still need to check that CboProj is reachable from the test assembly, and that constructing SkylineMain in a test has no unwanted side effects. I should also see whether SkylineAsm is still used elsewhere. The other assertions stay as they are: the licensed flag stays False and no validation form is left open. Both forms are still disposed at the end.